Pressing Escape during a level does not pause it. A player who presses and holds the key as a hand normally does sees no pause menu, and the mouse is never released. Escape should pause the level reliably: the PAUSED title should appear and the game should give the mouse back. Keyboard presses and releases should reach the game in the frame where they happen. There should also be a self-test that sends a real Escape to the game window and checks that the pause screen appears, so this cannot quietly break again.

The self-test class already drives the game window through X11. `Click` warps the pointer onto the window and waits 300 ms. It then builds a 192-byte XButtonEvent by hand, first a press (type 4, sent with mask 1 << 2) and then a release (type 5, mask 1 << 3), each 100 ms apart. The button number goes at offset 84 and same_screen at 88, and the helper waits 800 ms at the end. Nothing sends keyboard input, so there is no way to test Escape.

The bug itself is in the frame loop. `Inputflow.NewFrame()` runs after `BVR.RenderContext.PollEvents()`, behind the rebuild of frame resources and `Profiler.NewFrameGate()`. The events polled this frame are therefore handled before the input frame begins. They are probably stamped with the previous frame's time, or their Down edge is cleared by the `NewFrame` that follows. The update then never sees Escape go down, however long the key is held. The fix is to start the input frame before polling. The events then belong to the current frame, and their Down and Up edges show in this frame's update. I'll leave a comment there saying why the order matters, because the old position looks just as reasonable to a reader.

For the test I want a real key event, not a call into the game, because the bug is in how events reach the update. An XKeyEvent has the same layout as an XButtonEvent where the helper writes to it: type, send_event, window, x, y, then the keycode at the same offset the button number uses, then same_screen. So I'll generalise the button code into one press-and-release helper. It takes the press type, the detail (button or keycode), the position, and how long to hold. The release type is always the press type plus one. The event mask also follows from the type: KeyPress 2 maps to 1 << 0, KeyRelease to 1 << 1, ButtonPress 4 to 1 << 2, and ButtonRelease to 1 << 3. So 1 << (type - 2) replaces the hard-coded pair. `Click` keeps its warp and waits and calls the helper with type 4, button 1 and a 100 ms hold. Its behaviour stays the same.

The keycode is not fixed across keyboard maps, so I need `XKeysymToKeycode` to turn the Escape keysym 0xff1b into a keycode on the open display. It returns a byte, which fits the detail slot. The hold should be about half a second, like a hand. That spans many frames, which is exactly the case the old ordering mishandled. A very short synthetic tap might pass or fail by chance, depending on where it lands within a frame.

The new test starts the level with `--capture` and `--capture-delay 6` and waits for "level lvl-ziggurat: Playing". It finds the single window titled "Spheres", sends Escape, and expects "ScnLocalGame: mouse released" within 10 seconds, which is the first sign the pause took effect. After the run exits, it reads the capture and counts orange pixels, where red exceeds blue by more than 100. It counts them in the middle band of the view, from 0.42 to 0.58 across and 0.28 to 0.35 down, where the PAUSED title stands, and requires more than 500. The capture file is deleted in a finally block.

Edge cases: the log line alone could appear even if the pause screen failed to draw, which is why the pixel check is there as well. The orange threshold should be strict enough that the level's own colours in that band don't pass it. The release lands several frames after the press, but the test does not check that a held key does not toggle the pause twice.